Several small getters and helpers in the print code assign their result to a throwaway local variable (lap1, lap2, lap3, lap4, kepid) and then return it on the next line. These extra steps add noise without adding meaning and make the code harder to read. They should return their values directly, and nothing callers see should change.

The four margin-related property getters compute a value, store it in a local, and return that local. Two of them compute from the page size: PDF.PageHeight() minus felsom, and PDF.PageWidth() minus jobbm. The other two just read alsom and balm. AddImageReadID does the same with the ID returned by PDF.AddImageFromFile(kep, 0). The locals are never reused or inspected, so they only lengthen the code. I'll return each expression directly. The same cleanup applies to matching helpers elsewhere, such as the whitespace check and the Ones lookup. I'll keep the NoInlining attributes and the explanatory comments, since they document behaviour and not the removed temporaries.

Behaviour stays identical. Each expression is evaluated once, in the same order, with the same types (double and int), so no new conversions appear. PageHeight and PageWidth are still called on every access, as before. No callers change because no signatures change. A test should pin down that each getter still returns page height minus felsom, alsom, page width minus jobbm, and balm, and that AddImageReadID passes through the library's image ID unchanged.